The language repository has no way to remove a language. Languages need to be deletable without losing their rows, since other data may still point at them. Deleting an unknown or already deleted language should fail visibly to the caller instead of silently doing nothing.

The language repository already treats soft-deleted rows as missing: Exists checks IsDeleted == false, and GetById and Update rely on that to report a missing item. What is lacking is the operation that actually sets IsDeleted. I make it a soft delete because Exists and the reads already assume that convention, and the event run repository follows the same pattern. I check existence with the IsDeleted filter, throw ItemNotExistException("Language", "Id", ...) when the check fails, then load the row with Single, set IsDeleted and save.

I write Delete synchronously rather than as async void like Update. With async void, an exception for an unknown Id would escape the caller's try and ThrowsAsync could not observe it. A test should create a language and delete it. It should then check that Exists is false, that GetAll no longer lists it and that GetById throws. A second Delete on the same Id should throw ItemNotExistException. The interface probably needs the new member too.